When an owner buys a policy that includes a membership and then signs in on the mobile app, the dog's membership never lands in the app's local store. The dog keeps pointing at a membership id that the app cannot resolve, so any app screen that looks up the membership through the app's repositories finds nothing. After the sync that follows sign-in, the membership attached to an insured dog should be pulled and stored where the app reads it, and its dog id should match the dog. Owners should see their membership on the phone without any extra steps.

In the SDK's sync part, the membership step works per dog. For each single-item request, it calls PullMembership, which asks _clientSyncProcessor.Pull for a MembershipBasic. It then gets an encapsulated repository for MembershipBasic backed by MembershipSqLiteEntity. Both types come from AlviVel.Common.Client.Entities, and MembershipQualifier is built from MembershipBasic too. The app itself reads memberships through an IRepositoryFacade of the domain WebMembership. So the sync writes into a store and type the app probably never queries, or the wire type does not line up with what the server sends for a web membership. Either way, the app's own store stays empty.

My fix is to move this part to the mobile client's types, WebMembershipBasic and WebMembershipSqLiteEntity from AlviVel.Mobile.Client.Entities. I switch the using directive, the type qualifier, the pull's generic argument, the PullMembership return type, the Nothing case and the repository selection. An alternative would be to keep the common types and copy them into the app's store afterwards, but that keeps two stores and a mapping step that can drift. Pulling straight into the store the app reads is simpler.

Several other things have to change with it. The Common.Client.Entities namespace may still supply other types here, so I need to check that nothing else in the file depends on it. The repository selector needs a registration for the new pair. The serialiser also has to handle the membership payload: if a generic type such as WrappedEnum names an open generic converter, GenericContractResolver must close it over the type's arguments.

Some behaviour stays the same. Requests are still handled one at a time, in order. An empty pull still returns early, so dogs later in the list get no membership in that pass. Only the first item of a response is used.

The test should pin down the end-to-end path. It seeds an owner, buys a policy, reads the membership id from the handler and signs in. It then polls the WebMembership facade with a bounded wait until the record appears, and asserts that its DogId equals the owner's dog.